The gold newbie guide stalls partway through. At two of its steps the guide waits to be advanced by something that never happens in this flow, so players get stuck behind the guide mask and cannot finish the tutorial. The guide should move past those steps on its own.

In the gold guide's step switch, case 2 and case 6 simply break without touching m_Step[(int)NewbieGuideContent.GUIDE_GOLD]. The comment says steps 2 and 4 advance only through a dialogue end or a mask click, and admits nothing opens a dialogue at step 2. So step 2 and step 6 sit waiting for an external trigger that never arrives, and the guide hangs with the mask up. Step 4 is fine because it gets a mask click.

The simplest fix matching what neighbouring cases already do (case 5 increments the counter directly) is to increment the gold step at cases 2 and 6 as well, so they pass straight through. I'll also rewrite the comment so it says only step 4 waits on a mask click, while 2 and 6 advance by themselves. I should check whether anything else calls into this step handler so that auto-advancing doesn't skip a step twice. I should also check that, after step 6, the default branch turning off m_Mask is reached. A test should drive the gold guide from its start and confirm it reaches the default branch with only the step-4 mask click.